Several source files in the StandardDomain model carry using directives for namespaces they no longer reference. These leftovers clutter the headers, add noise to reviews and warnings, and hide the files' real dependencies. Unused imports should be pruned so each file's header lists only what it actually needs.

This file imports the StandardDomain.BusinessRule namespace, the Toolkit.Annotation namespace and the Seabed.StarfishProvider namespace under ImplProvider. Nothing in the body appears to resolve a type or extension method through them, so they are probably stale. The imports the body relies on stay in place: System, System.Collections.Generic, System.Diagnostics.CodeAnalysis, JetBrains.Annotations and the Toolkit, Toolkit.Common and Toolkit.Query namespaces. I prefer deleting the three directives over suppressing the analyzer warning, because they describe dependencies the file does not have.

The risk is that an extension method or attribute still binds through one of the dropped namespaces, since that kind of use is easy to miss. The build is the check: a clean compile shows the file no longer needs them. Partial classes matter here too, because each partial file has its own usings. The same clean-up runs across sibling files in the domain, so I need the whole project to compile, and the existing tests should pass with no change in behaviour.